The comparison method on ComplexNodeWithValues that checks this node's items against another node's items uses terse, meaningless local names: a dictionary called `ht` and a loop variable called `item2`. Inside the loop, `item` (from this node) and `item2` (from the other node) are easy to mix up, especially in the validation error messages, which quote one or the other. I'd like the locals renamed so it is obvious which collection each value comes from. Behaviour, the messages' wording and the failed node list must stay exactly as they are. This is a readability cleanup only.

The method first returns false when the item counts differ, unless `ignoreFieldOnlyExistingInOne` is set. It then builds a dictionary from this node's `Items`, keyed by `new LookupKey(item)`, sized to the larger of the two counts. Next it walks `other.Items` and looks up each one. A missing key adds an "exists" error, unless the ignore flag makes it skip the item. A differing `Type` adds a "type" error, and `object.Equals` failing on `Value` adds a "value" error. Each failure lazily creates `errorList` and `failedOpcNodeIds`, records the other item's `NodeId`, and sets `result` to false.

The trouble is only naming. `ht` reads like a leftover "hashtable" label and says nothing about what the dictionary holds. `item2` sits next to the `out var item` from the lookup, so while reading the messages I keep having to check which side is which. For example, the type message says "{item.NodeId} is not the same as {item2.NodeId}", and the value message prints `item.Value` against `item2.Value`. I'll rename `ht` to `itemsByKey`, which says it maps keys to this node's items. I'll rename `item2` to `otherItem`, which ties it to `other.Items`. I'm keeping `item` as is, because it is bound by the `TryGetValue` out parameter and pairs naturally with `otherItem`. I considered `thisItem`, but that would touch more lines for little extra clarity.

Every use has to be renamed consistently: the dictionary fill, the lookup, the type and value comparisons, the three interpolated messages, and the three `failedOpcNodeIds.Add` calls. The interpolations must keep the same operand on each side so that the message text stays identical. The operand order in the comparisons (`otherItem.Type != item.Type`, `object.Equals(otherItem.Value, item.Value)`) must also match today's order. I'm not changing any logic, so edge cases such as duplicate keys overwriting in the dictionary, or the count check, behave just as before.

No other code should depend on local variable names, so nothing else should need to change. Existing tests for this comparison should pass untouched. If coverage is thin, a useful test would check that the missing, type-mismatch and value-mismatch cases each produce today's message text and record the other item's NodeId, so the rename is proven to keep the output the same.